The scroll views that build tiles for saved levels hold the split level-name list in a variable called `text1`. The name says nothing about its contents, so the tile-building code is hard to follow. It should say that it holds level names. The tiles and their behaviour must stay exactly as they are.

In `downloadlevelsscroll`, the code reads the "ulevels" pref and splits it on '_' with RemoveEmptyEntries. It then instantiates one "Downloadlevelsicon" tile per entry at x = 0.01 + i/5.3, names it "tile" + (i+1), parents it under `downloadbuttonsholder`, and gives its `prevDonloaded` component the entry as `levelName`. The array is called `text1`, and the name hides that each element is a level name. `createlevelsscroll` does the same with "createulevels" and `prevCreated`. I want one name, `levelNames`, in both classes so they read alike.

This is a rename and nothing more. I will not touch the split options, the length filter in the create scroll, the tile spacing, or the odd-looking class names `prevDonloaded` and `downloadlevelsscroll`, because changing any of them could change behaviour or break references elsewhere. Every use of `text1` in each method has to change or the code won't compile. The only test worth having is that each scroll still produces the same tiles with the same `levelName` values for a given pref string.